Several comments in the notification code state more than the nearby code can back up: what happens to a notice when every slot is busy, a walkthrough of the fade timing, and whether a user without a tier tag gets one. Trim them so that readers are not given claims that may not hold.

showNotification looks for the first inactive entry in NotificationItems, activates it, fades it in over 0.15, fades it out after _delay, and moves it over 0.3 + _delay. Its summary also claims that a notice is dropped when every slot is busy because it "has already been dequeued". That depends on how the caller takes items off its queue, which this method does not control. The inline note on the fade and move durations says the move ends as the fade-out ends, though by the calls the fade-out ends at _delay + 0.15 while the move runs to 0.3 + _delay; it also gives a worked example that goes stale if the numbers change. SetPremiumUserTags says that a user with no tier tag gets none, which is a claim about tag data held elsewhere. I keep the parts the code itself shows: "Uses the first inactive slot" and "Never downgrades".

Rewriting these comments more carefully would still tie them to callers and data I would have to check. Cutting them is the smaller step. Whether a busy-slot notice should be lost, and whether untagged users should get a tag, are behaviour questions that still need their own look. This is a comment-only edit, so runtime behaviour does not change. There is nothing new to test beyond making sure everything still compiles.